Finishing the sniper level (1500) currently changes the player's saved level progress, making it jump far beyond the map's real levels. Completing a sniper level, or replaying any level, should leave progress alone; only clearing the furthest unlocked map level should open the next one.

In ShowLevelCompleted, the unlock test checks that m_iCurrentLevel is at least LevelUnlockedState and that LevelUnlockedState is still below m_iTotalLevels. The second check looks at the saved progress, not at the level just played. So when the sniper level 1500 is completed, 1500 passes the first check, progress is still below the total, and LevelUnlockedState becomes 1501. The same flaw lets the last map level push progress to m_iTotalLevels + 1 whenever progress is behind it. Bounding m_iCurrentLevel by m_iTotalLevels covers both cases with one comparison. I prefer that to a special case on m_bIsSniperGamePlay, and any level number past the total also stops counting.

A test should complete the sniper level from fresh progress and assert that LevelUnlockedState stays 1. It should then Retry into gun selection and play Scene 3 again with the rifle. That is why the sniper button also has to record str_LsSceneSelected.